When a flags enum string lists members separated by "|", the parser adds their values together. A repeated or overlapping member is therefore counted twice: "A|A" with A = 1 yields 2, an unrelated flag or value. Combining members should behave like a bitwise OR, so "A|A" parses to A and overlapping members do not corrupt the result.

The multi-value branch of the flags parser converts each listed member to ulong. It seeds outputULong with the first member and then adds each following member with +=. That works only while no two members share a bit. A repeated name, or composite members that share bits, carries into higher bits and produces a value nobody asked for. The right operation is |=, which is idempotent and matches how flags combine in C#. The result still goes back through its decimal text to be parsed, so that range check stays as it is. The comments have to change too, since they currently describe the + behaviour as intended.

Separately, the call to PrepStringForCompare in the trimming TryParse overload moves from extension syntax to a static call on StringMethods. The same move appears elsewhere in the project, for example with ByteConversion and BitConversion. The behaviour of that call should not change. Tests should pin "A|A" to A, and two overlapping composite members to their union rather than their sum.